The preferences window's text fields, check boxes and combo boxes have names that say nothing about what they hold. The server address box is `gridy`, the trace file size is `length`, the certificate path is `setDisabledTextColor`, and so on. That makes the save logic hard to read and review. The frame's fields are being given names that describe their purpose. The tests that reach into the frame by field name must follow, or they stop finding the controls. The tests should keep checking exactly the same behaviour, only against the new, readable names.

These tests drive `jtprefsFrame` directly. They pull its private controls out with `F<T>(frame, "name")`, set text or tick boxes, click buttons, and then check `jtapi.ini` and the printed messages. `F` probably looks up a field by its string name through reflection. So the link between test and frame is only a string literal. When the frame's fields are renamed, nothing fails at compile time. Each lookup would just come back empty or throw when the test runs. Every name the tests pass has to be updated in step with the frame.

The frame itself is getting descriptive names. `gridy` becomes `serverInput`. `length` and `lastIndexOf` become `traceFileSizeField` and `numTraceFilesField`. `remove`, `read`, `removeAllItems`, `@out` and `println` become `providerRetryIntervalField`, `providerOpenTimeoutField`, `heartbeatIntervalField`, `wakeupIntervalField` and `ctiRequestTimeoutField`. `ipady` becomes `traceDirectoryField`. On the security side, `setBorder` and `setCtiRequestTimeout` become `userField` and `instanceIdField`. `setDisabledTextColor` becomes `certificatePathField`, and the check box `setAlarmServicePort` becomes `securityEnabledBox`.

I want each test to still mean what it did, so I check the mapping against the save code rather than trusting names. The trace file size comment says the box holds megabytes. The trace file count is clamped to 2..1000, which matches the assertions that 5000 saves as `NumTraceFiles=1000` and 0 saves as 2. The address handler reads and clears `serverInput`. The invalid-character check covers the log destination, which is what the `a\\b` entry exercises. The old `remove` name appears in two tests, and both must map to `providerRetryIntervalField`.

I considered a sturdier link than string literals. One option is `nameof`, but the fields are private to the frame. Another is looking controls up by a Swing component name, but that means setting names on every control in the frame's constructor. That is more churn than a rename warrants. It also changes what the frame does at runtime, which a pure renaming should not. Keeping the reflection helper and updating the strings keeps this step mechanical. The names that are already meaningful stay as they are: `addButton`, `saveButton`, `certificateButton` and `deleteInstanceButton`. The `dlk` check box also keeps its name in the tests, because the frame still declares it that way.

Other places use the same lookup. The certificate-update test in a separate class calls `PrefsTests.F` with the old names for the authorization code, CAPF server, CAPF port and certificate path fields. It has to move to `authorizationCodeField`, `capfServerField`, `capfPortField` and `certificatePathField` at the same time. I should search the test project for any other string that names a frame field, such as "setLayout" or "setMaximumSize" for the security trace controls, so nothing is left pointing at a field that no longer exists.

What the tests must pin down does not change. Adding servers still writes the notification, and saving still exits through the expected `SecurityException` message. The clamping of trace file counts and the periodic wakeup interval still gives the asserted values. A non-number in the CTI request timeout still produces the "not a number" warning, and a backslash in the log destination still produces the "character that is not allowed" message, with the ini left untouched. A second window still fills the certificate path and security box from the typed user and instance, and deleting the instance still clears the certificate path. If every one of these passes under the new names, the renaming is faithful.